The contact export code in the LotusToCloud namespace stores distribution list items in a field and counter with generic names (m_arrayListObject, ArrayListIndex). The names say nothing about what they hold, and the counter does not follow the class's member naming style. They should be renamed so the code reads clearly, with no change in behaviour.

Right now the folder-processing routine calls ContactTable(), then resets m_arrayListObject to a new ArrayList and ArrayListIndex to 0. It loops over p_objFolder.Items from 1 to items.Count. Items that fall to the else branch are inserted into the list at the current index, and the index is then incremented. At the end the whole list goes to RetrieveDistributedListObject. The list only ever holds distribution list items, but nothing in its name says so. ArrayListIndex also breaks the m_ prefix used by nearby fields such as m_AttachCnt and m_DefaultFolderType.

I am renaming the field to m_arrDistLists and the counter to m_iDistListIndex. I am not reworking the logic, for example by switching to a typed List or using Add instead of the Insert-and-counter pattern. Doing that would mix a behaviour change into what should be a pure readability fix. m_arrDistLists is public, so before renaming I need to search the whole project for any outside uses of m_arrayListObject. The counter is private and only needs checking inside this class. A test should confirm that distribution lists from a folder still reach RetrieveDistributedListObject in the same order.